This service class triggers compiler and analyzer warnings and has needless clutter that hides what the code does. Two catch blocks declare an exception variable that is never used. Several reads of response elements add a null fallback even though they already pass an empty-string default. Three methods copy the crypto helper's vector into a local only to use it once. I want these spots tidied so the build is quieter and the code reads more directly. The SOAP requests sent, the values returned and the error handling must stay exactly as they are now.

The class builds SOAP parameter documents and reads values back out of the responses. Login, ReadAccount and the password change each create a CryptoHelper from AppKey, read its vector into a local and then put that local into a CheckCode element. In the password change the local also carries a comment saying the vector comes from the same instance that encrypted both passwords. Elsewhere, GetConditionsUri, GetSupportUri, the language list, the text dictionary and the print capabilities all call GetString with an empty-string default and then add a null-coalescing empty string as well. Two methods, one returning a bool and one returning a KioskAccountResult, catch Exception into a variable named ex and never touch it.

The unused ex variables are the clearest case. The compiler warns that a variable is declared but never used. Writing catch (Exception) keeps the same catch scope and the same return values, false in one method and a new KioskAccountResult in the other, and the warning goes away. I am not removing the type filter or the catches themselves, because that would change which failures are swallowed.

For the GetString calls, the second argument already supplies "" as the fallback, so the extra coalesce only helps if GetString can still return null when it is given a non-null default. I need to check GetString's signature and nullability annotations before I rely on this. My expectation is that it returns the default whenever the element is missing, and that the return type is non-nullable or annotated so the compiler knows a non-null default gives a non-null result. If that holds, dropping the coalesce changes nothing and no new nullable warnings appear. If it does not hold, the coalesce has to stay, because the comments in the language and dictionary code promise that a missing element becomes "".

The vector locals are pure indirection, but ordering matters here because the helper encrypts with that vector. I am inlining cryptoHelper.vector straight into the CheckCode XElement. In Login and ReadAccount that element is still built before any Encrypt call or CreateLogInResult call on the same helper. In the password change it is still read after both passwords are encrypted, just as the local was. So every property read happens at the same point relative to the helper's other calls, and the pairing that the removed comment describes still holds, because everything still uses one helper instance. I am keeping the element order CheckCode, CurrentPassword, LogInResult, NewPassword, since the service may depend on it.

Nothing outside these methods has to change, as long as GetString's contract checks out. I am keeping the comments about ListItem mapping and about duplicate dictionary keys, because they still describe the behaviour accurately.

A test should confirm that Login, ReadAccount and the password change produce the same parameter XML as before, with CheckCode carrying the helper's vector in the same position. It should also check that a response with no Uri, Name, Value or Text element still yields "" rather than null. Finally, it should check that a failure inside the two guarded methods still returns false and an empty KioskAccountResult.